The phone book screen misbehaves in a few ways. Once contact ids grow past the small-integer range, deleting checked contacts, or running the other action that reads each checked contact's mobile numbers, throws and stops partway. Loading the list can also fail with cross-thread control access errors when it runs off the UI thread. And a search does not keep the entered text for later use. All three should work: large ids handled, loading thread-safe, and the search text kept.

In the load routine I await `PayamakSettings.Font.GetFontProgramAsync(default)` and then set `DGrid.Font` and check `UcGroup1.ItemCount` directly. The continuation after that await is probably not always on the UI thread, so touching those controls can raise cross-thread exceptions. I want a small generic helper, `OnUi<T>(Func<T>)`, that calls `Invoke` when `InvokeRequired` is true and otherwise just runs the function. Because it returns a value, the same helper handles both the boolean `ItemCount <= 0` check and the font assignment, since an assignment expression has a value. I could instead force the continuation back with a context-capturing await, but I don't control how this method is started, and the helper also works when the whole routine runs on a pool thread.

The delete handler and the second handler that reads `Mob1` and `Mob2` both parse the hidden `DGID` cell with `short.Parse` and then widen the result with `Convert.ToInt32`. Any id above the short range throws an overflow and aborts the loop, and the existing comment even admits this. `PhoneBook.GetAsync` takes an int, so I'll parse with `int.Parse` directly and update the comment. Ids beyond int would still fail, but that matches the type `GetAsync` accepts.

In the search handler, `TXTSearch.Text` is already read on the UI thread so the pool thread never touches the control. I'll also assign it to `SearchString` there. Whatever reads that field later can use the current query without reaching into the textbox, but I still need to check every consumer. Tests should cover deleting a row whose id exceeds 32767, loading from a non-UI thread without exceptions, and `SearchString` matching the typed text after a search starts.